In the tank state that waits for return water, the local variable that holds the target weight is called nSvg. The name says nothing about what the value is. That value is the weight the tank must reach before the step moves on, and it becomes Job.NextWeight. Anyone reading or changing the fast-return or ascent formulas has to work out its meaning from context. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same formulas, the same zero default, and the same checks and assignments.

The method declares nSvg as a double that starts at 0. When Context.IsFast() is true, it sets it to the ascent pot weight plus PipeLen times UnitWaterWeight divided by 100. When Context.IsAscent() is true, it adds the main-line length as well. That part uses either TotalMainLen times MainUnitWeight times 10 or the general unit water weight, depending on the branch. If the line is neither fast nor ascent, the value stays 0. The value is passed to Context.IsAscentUp when mHasJudge is false. When the step starts, it is written to Job.NextWeight, and the comments say later checks read Job.NextWeight and do not recompute. So the value is the target weight for this water-return step, and the name should say that. I'll call it targetWeight.

I only rename it. I could also pull the weight calculation into a helper or compute it only inside the !mHasJudge path. That would change structure, and possibly when Job methods such as GetAscentPotWeight are called, and this task is about readability only. The three assignments, the IsAscentUp argument and the Job.NextWeight assignment all need the new name. Any other use of nSvg later in the method also has to change, or the file won't compile, so I need to check the rest of the method. Because it is a local, nothing outside the method is affected. The existing English comments about the zero default and the fixed target still hold and can stay as they are.

Since behaviour must not change, a test only has to pin down values. With the fast flag set, Job.NextWeight should equal pot weight plus the pipe term. With ascent and a main unit weight, it should include the main length times MainUnitWeight times 10. Without one, pipe and main lengths are summed at the general rate. With neither flag, IsAscentUp should receive 0. If such tests already exist, they should pass unchanged.